When survivors from several flights are combined into the next stage, a player who survived more than one flight shows up once per flight and gets a seat for each. Each player should appear once, keeping their best result, so nobody holds two seats.

Right now MultiFlightService loops over request.SourceFlightIds, calls GetSurvivorsAsync for each flight, and appends everything into allSurvivors without any de-duplication. The existing comment even admits that a player who survived two flights gets two entries and two seats. That is wrong for a multi-flight event, where a player may re-enter and survive more than once but should carry forward a single stack. I'll group allSurvivors by PlayerId once the loop is done and keep the entry with the highest FinalStack, which matches the usual rule of advancing with the best stack. I'll also update the comment to say this.

Doing it after the loop, not while looping, keeps the loading simple and handles any number of repeat flights. Equal stacks just keep the first entry in the group. The empty-survivors guard and the seating loop still come after this, so table counts will now be based on unique players. A test should use one player surviving two flights with different stacks and check for exactly one entry, with the larger stack, and one seat.